The page that adds, edits and deletes province entries builds its SQL through two quoting helpers, SWSQLEnc and SSQLEnc. Their names are cryptic, so readers can't tell which one produces a Unicode string literal and which a plain one, and reviewers must look them up each time. We want this page, like the other admin edit pages, to use helper names that state the kind of literal. Every statement must produce exactly the same SQL as today. Choosing the wrong encoder by mistake should become easier to spot in review.

Today the page builds every insert, count query, update, delete and edit-form select by string concatenation. Each value goes through one of two helpers. SSQLEnc quotes the sys_resource rescode, both when it is written and when it is matched. SWSQLEnc quotes the per-language text values, and also every sys_catetree column: cgroup, cateparent, catecode and rescode. The split is consistent. Values destined for sys_resource.rescode use the plain encoder. Free text and catetree keys use the wide one, which, going by the name, probably emits a Unicode-prefixed literal.

The problem is readability, not behaviour. The names SSQLEnc and SWSQLEnc differ by a single letter and say nothing about what they produce. The rescode comment insists that the catetree insert, the two count queries, the edit and the delete all build the key the same way. To confirm that, a reader has to know which encoder is which. I want the names to say it: SqlEncode for the plain literal and SqlEncodeUnicode for the Unicode one.

I am treating this as a pure rename and keeping every call's choice of encoder exactly as it is. I could unify everything on the Unicode encoder, since the key strings are the same either way. That would change the literals sent for sys_resource.rescode and could affect how the database matches that column. It is a separate decision and needs its own look at the column types. So each SSQLEnc call becomes SqlEncode and each SWSQLEnc call becomes SqlEncodeUnicode, one for one. That includes the per-language select in the edit form and both statements in the delete branch. This page calls the helpers unqualified, while the other edit pages go through utils. I leave that as it is, because the new names must be reachable the same way the old ones are.

The new helpers have to behave identically to the old ones. That covers empty strings, values containing quotes, and Request.Form returning nothing when a field is missing. If they do, none of the surrounding logic shifts: Val and CLng on the sort value, the SDateTimeEnc timestamps, the literal isvalid flag, and the order of running the catetree update before the resource update. I still need to check where the helpers are defined. I need to know whether the old names stay as aliases or disappear. If they disappear, every remaining caller must move in the same pass, or the build breaks on the first page left behind.

The same rename runs through the other edit pages, including the info list editor, the menu editor and the batch member add. Each should keep its existing plain-versus-Unicode pairing too. For example, the menu editor uses the plain encoder for menucd and rescd, and the Unicode one for imgsrc, menuhref and targetname. I will search the whole project for both old names and not assume the list is complete.

A test should pin down that the generated SQL is byte-for-byte unchanged. It should check the province add statements, both count queries, both update statements, both deletes and the edit-form select, using inputs with an apostrophe, non-ASCII text and an empty catecode. The test should also assert that the rescode written to sys_resource and the one written to sys_catetree are built from the same gp, catecode and code parts. It should check that each literal keeps the same quoting as before the rename.